With custom URIs switched on, the cash desk sends contract service calls to the contact search address, because the contract client is built from the contact search setting. The contract service needs its own configurable address, with a sensible default, so each service reaches the right endpoint.

Today, when UseCustomUris is on, the business logic setup builds contractServiceUri from Properties.Settings.Default.ContactSearchUri. This looks like a copy-paste slip between "contact" and "contract". No contract setting exists, so the contract client ends up at whatever the contact search points to. I'm adding a user-scoped ContractServiceUri setting next to the other service URIs. Its default is "http://127.0.0.1:8081/webservice/contract/v1/", following the local-host defaults the other settings use. I'm not deriving the address from another setting, because every other service already has its own entry. The designer file needs a matching entry in Settings.settings and app.config too, or the designer will probably overwrite the property.

The setup code has to read the new setting. The test helper PointSettingsAt gets an optional contractServiceUri. When none is given it falls back to the stub ContractService.ServicePath, and the boot helpers pass the fixture's contract address. A test should boot the desk and check that GetVersionInfo reports the contract stub's own version. That proves the calls reach the contract service and not the contact search.